The date and time helpers in this framework class work, but they are harder to read than they should be. Some methods copy a value into a throwaway local only to return it on the next line. One local that holds the year is named `Yen`. The time comparison uses the unclear names `stime10` and `stime20`. Every `Convert.ToInt16` result is wrapped in an `(int)` cast it does not need. I want the code tidied so it reads plainly, and every method must return exactly what it returns today, because callers across the framework rely on these formats and comparisons.

The class has parameterless overloads, `GetTimeShort()` and `GetDate()`. Each assigns `DateTime.Now` to a local `d` and passes it to the overload that takes a `DateTime`. `GetDate(DateTime)` builds year, month and day strings, pads month and day with a leading zero, and joins them with "/". The year string sits in a variable called `Yen`, which reads like a currency and is probably just a misspelling of "Year". The method that parses date and time parts into a `DateTime`, and the comparison that checks two "HH:mm" strings against an operator, both write `(int)Convert.ToInt16(...)` for every component.

None of this is a bug. The problem is noise. The temporaries add nothing, because `DateTime.Now` is still read exactly once when passed straight to the overload. The casts are redundant because `Convert.ToInt16` returns a `short`, which widens to `int` implicitly. The comparison's locals, `stime10` and `stime20`, make a reader wonder what the suffix means. `time1` and `time2` match the `tme1` and `tme2` arrays they come from.

I keep the change to inlining, renaming and dropping casts, and I leave the structure alone. The code suggests a bigger rewrite: replace the manual padding with a format string, or parse with `DateTime.ParseExact`. I am not doing that now. A format-based version could behave differently on culture-specific separators or on input that `Convert.ToInt16` accepts today, such as surrounding whitespace. Parsing also raises different exceptions. A readability pass should not quietly change what callers get back. The same kind of cleanup is going into sibling framework files, where accessors lose their `rtnobj` temporaries and misspelled names like `KeyOderValue` are fixed. This file should follow the same conservative style.

The casts are the one place where I need to think about edge cases. Without them, the arguments passed to `new DateTime(...)` are `short`, so I need to confirm that overload resolution still picks the six-`int` constructor. The other `DateTime` constructors with that many arguments take a `Calendar` or a `DateTimeKind`, or have a different arity. A `short` cannot convert to those, so the same constructor binds. The literal `00` for seconds in the two-part branch is still an `int`. `Convert.ToInt16` still throws on non-numeric text or on values outside the `short` range, exactly as before, and out-of-range date parts still make `DateTime` throw. Nothing changes with midnight either: both times still go on the fixed date 2000-01-01. As the comment says, "23:00" > "01:00" stays true, and an unrecognised operator still leaves the result false.

All renames are local variables, so nothing outside these methods has to change. The only thing to check is that no other local in these methods already uses the name `Year`, `time1` or `time2`. Method signatures, return formats and the public surface stay as they are.

A test should pin down the behaviour that must not move. `GetDate` on dates with single-digit months and days should return zero-padded, slash-separated output. The parse method should give zero seconds when the time has only two parts and the supplied seconds when it has three. The comparison should return the right answer for each of ">", ">=", "<", "<=" and "==", with equal times included so the inclusive operators are exercised. It should also return false for an unsupported operator, and should treat operators with surrounding spaces the same as trimmed ones.